The settings code that loads and saves the fullscreen and lights toggles uses local variables named `temp` and `temp2`. That happens both where the stored preferences are read back into the toggles and where the toggles are written out as ints. The names say nothing about which setting each one holds, so the two paths are easy to misread or cross-wire. Please make these locals self-describing in both places. Keep behaviour exactly as it is: the same preference keys, the same 0/1 mapping, and the same handling of other stored values.

On load, the code reads `PlayerPrefs.GetInt("Full")` into `temp` and `PlayerPrefs.GetInt("Lights")` into `temp2`. A stored 0 or 1 sets `toggleFullscreen` or `toggleLights` to false or true. Any other value leaves the toggle at its serialized default, as the existing comment says. On save, the code turns each bool back into 1 or 0 in locals with those same two names, then writes them with `SetInt` under the same keys. Nothing is broken. The problem is readability: `temp` and `temp2` carry no meaning, and someone editing this could easily swap which one goes to "Lights" and which to "Full".

I'm renaming them to `isFull` and `lightOn` in both the load and save blocks, so both sides of the round trip use matching names. I considered collapsing the conditionals into ternaries or a helper. I'm not doing that, because it would touch the out-of-range behaviour on load, and that behaviour is documented and should stay exactly as it is. This is a pure rename: the keys, the 0/1 values and the order of the `SetInt` calls stay the same.

The locals live in separate method scopes, so reusing the names in both places causes no conflict. I should still check that neither name shadows a field on `myGUI`. There is nothing to change elsewhere, because the names are local. A useful test is a round trip: save with each combination of the two toggles, reload, and confirm the toggles come back the same. It should also check that a stored value such as 2 still leaves the defaults alone.